On Steam builds, saves written or read before the Steam wrapper's init runs do not go to the cloud. The save manager loads saves early at startup, asks whether the cloud can be used, and is told no, so it falls back to local files. Progress should be stored in and read back from the Steam cloud whenever Steam is present, whatever the startup order.

Today `canUseCloud` returns `initialized_ && client_.isCloudEnabled()`, and `initialized_` only becomes true inside `init`, which also calls `client_.start()`. The saves are loaded before `init` runs, so the first cloud check returns false and the save manager keeps using local files. The overlay and achievement checks are meant to stay inert before init, but the cloud is different: the Steam API is already up when the game asks. So I will pull the start into a private `start()` that calls `client_.start()` and sets `initialized_` only once. `init` calls it in place of its two lines, and `canUseCloud` calls it before asking `isCloudEnabled`. This keeps later calls to `init` from starting the client a second time.

The edge case is a platform without Steam. There I expect `isCloudEnabled` to report false after the start, but I still need to confirm that the client's start is harmless there. `init` still clears `hasAchievementStats_` on each call and re-requests stats on each call that asks for them. The class comment needs rewording. Tests should pin down that with Steam a save lands in the cloud folder and not as a local file, and that a fresh copy of the game reads it back. Without Steam, the save should stay local.